Three damageable classes, the player's HealthController, BreakBehavior and InteriorEnemyDamageController, each carry their own copy of the can-hit gate. A hit closes the gate for about one swing unless the hit overrides it. These copies can drift apart over time. The gate should live in one shared place so every damageable behaves the same and the swing window is set once.

Today each of these classes keeps a private float canHitTime. In ApplyDamage it returns early when overrideCanHitRef is false and Time.time is still before canHitTime. Otherwise it sets canHitTime to Time.time + 0.3 and applies the damage. Because the code and the 0.3 window are copied, changing the timing or fixing a bug in one place can leave the others behind. I'm moving the check-and-arm logic into a small CanHitGate struct next to IDamageable. Its Pass(overrideCanHit) returns false while the gate is shut and otherwise re-arms it. A struct field keeps the per-instance state with no allocation, and it is lighter than a base class, since InteriorEnemyDamageController already inherits from NetworkBehaviour.

The order has to stay the same. In HealthController and InteriorEnemyDamageController, the earlier returns (the !isServer and health <= 0 check in the enemy controller) still come before the gate, so they never arm it. An override hit still re-arms the gate, as it did before. Because it is a struct, callers must call Pass on the field itself and never on a copy. A test should pin down four things: a second hit inside 0.3 seconds is ignored, a hit after the window lands, an override hit always lands and resets the window, and an early-returned call does not arm the gate.